Chains of same-precedence arithmetic operators in calculation formulas are grouped from the right. A formula like "10 - 4 + 3" is built as 10 - (4 + 3) and evaluates to 3 instead of 9. Subtraction (and probably division) therefore gives wrong answers whenever it is followed by another operator of equal precedence. Such chains should group from the left, as ordinary arithmetic does, so that a-b+c means (a-b)+c and the outermost operator is the last one in the chain.

In the assembler that links a run of same-precedence operators, each new operator receives the current operand as its parameter 0. The new operator is then placed into the previous operator's parameter 1. The existing comment says it plainly: a-b+c becomes Minus(a, Plus(b, c)), and start stays on the first operator. That is right-associative nesting, which gives the wrong result for non-commutative operators. I want to invert the link. The operand goes into prev.Parameters[1], prev goes into current.Parameters[0], and start moves to current each time, so the last operator becomes the root. The code after the loop uses the final operand to close the chain as the right side of the final operator, and that still fits, because the last operator's parameter 1 is still open. The first operator's handling in the prev == null branch probably needs a look so that its left operand still ends up in parameter 0.

While I'm here, the parenthesis marking has an odd condition. It checks "is AssignablesPlaceholder" and then casts to INumericExpression, which would give null if the object is a placeholder and not a numeric expression. The i2 branch even tests childObjects[i1]. I'll narrow both checks to INumericExpression only.

A test should build "10 - 4 + 3" against the sales question data source. It should check that the root is a PlusOperator and that its "Operator Left" parameter holds a MinusOperator. That pins the grouping itself, not just the evaluated number. A single-operator formula and longer chains should still assemble with start pointing at the outermost node.